Several SQL dialect parsers cast the node lists for foreign key and REFERENCES key actions, array-type bracket dimensions and attribute options to a plain, untyped `TPTNodeList`. The list type is meant to carry its element type, so these untyped casts no longer fit how lists are built and consumed. Every parser should use the element-typed list at these points. Parsing must behave exactly as it does now: key actions stay a list of `TKeyAction` in source order, and multi-dimensional array types keep one `TIndices` per bracket pair.

The semantic actions in this parser, and in the matching ones for other dialects, reach the same few list shapes. A REFERENCES column constraint and a named or unnamed foreign key constraint pass the key-action node to `setKeyActions` after casting it to bare `TPTNodeList`. The rules that accept two key actions build that list with `nf.createPTNodeList` on the left action and then call `addNode` on the right one, again through a bare cast. The bracket-dimension rules take the list built so far at `yysp - 2` or `yysp - 3`, append a freshly built `TIndices`, and use the bare cast there too. Other dialects do the same when they append a `TAttributeOption`.

The problem is that these casts leave out the element type. `TPTNodeList` is probably generic now, so the raw name either does not resolve to the list these nodes really are, or it drops the typing that `setKeyActions` and `addNode` expect. I still need to check that `setKeyActions` on `TConstraint` takes `TPTNodeList<TKeyAction>`. That signature decides the right type argument at those call sites.

The fix is to name the element type at each cast: `TPTNodeList<TKeyAction>` for key actions, `TPTNodeList<TIndices>` for array dimensions and `TPTNodeList<TAttributeOption>` for attribute options. The code already tells me which type goes where, because every `addNode` argument and every `createPTNodeList` argument is itself cast to `TKeyAction`, `TIndices` or `TAttributeOption`. I could instead keep a non-generic base type for these lists, or cast to a list of the general node type. I'm not doing either. Both hide the element type and push the casts onto every consumer that walks the key actions or dimensions. A loose base type also lets the wrong node kind slip in without a compiler complaint.

The main edge case is that C# generic types are invariant. A cast to `TPTNodeList<TKeyAction>` succeeds only if the object was built with that exact type argument. For the two-action rules this holds, because `createPTNodeList` receives a `TKeyAction` and probably infers `T` from it. The single-action rules elsewhere need the same check, since their list flows into `setKeyActions` too. The dimension and attribute-option lists are built by other rules that I haven't changed, so I still need to confirm they create `TPTNodeList<TIndices>` and `TPTNodeList<TAttributeOption>`. Otherwise these casts would fail at runtime instead of at compile time. `tmpnode` is shared scratch state that each case reads only right after setting it, so reusing it under a typed cast is fine.

The same edit has to go into every dialect parser that has these productions, not just this one. They share the rule shapes and stack offsets but differ in case numbers. I will search the whole project for any remaining bare `(TPTNodeList)` casts, because a missed spot either fails to build or fails at runtime. The offsets, the start and end token calls, and the order of the two key actions stay as they are.

Tests should fix the behaviour in place. A foreign key with both ON DELETE and ON UPDATE should give a key-action list of exactly two `TKeyAction` nodes, in source order, with no cast exception. A column-level REFERENCES with one action should give one. A type such as `int[][]` should give two `TIndices` entries, left to right. A statement with several attribute options should keep every one. I'd run these for each dialect I touch.